Across the designer thumb and snapshot code, casts are written with redundant parentheses around the operand, such as ((GView)(OwnerElement).DataContext), and some conditions are double-wrapped. This makes the code harder to read and invites analyzer noise. The goal is to tidy these expressions without changing any behaviour.

In this file, the point-removal path opens a compound undo step on the owner's GView, records the thumb undo, removes the point, moves the markers and closes the step. The calls that open and close the step are written as ((GView)(OwnerElement).DataContext). The inner parentheses around OwnerElement do nothing. Member access binds tighter than the cast, so the cast already applies to OwnerElement.DataContext. Removing them gives the same semantics. It is not a bug fix, just readability.

I keep the cast as a direct cast and do not turn it into an `as` or pattern match here. That would change how a non-GView context fails, which is outside a style cleanup. The same pattern shows up in the other thumb classes, the rotate thumb and the flow-document snapshot code, so those get the same treatment, except for the SetChanged call in the rotate thumb, which keeps its inner parentheses. No new tests are needed. The existing undo/redo behaviour for point removal, with Begin/EndCompoundDo bracketing RecordThumbUndo, should stay unchanged and compile identically.